In the Cap6Game4 honey-drop path code, the local variable holding the Y level of the horizontal run is named `aboveBoard`. The path actually runs under the board: the comment just above it says so, and the value is taken as the lower of the template drop's Y and a point 1.6 units under the bottom row. The misleading name makes the curve math hard to read and invites wrong edits. It should be renamed to match what it holds, with no change in behaviour.

Right now the code computes `aboveBoard` as `Mathf.Min(honeyUnderY, positions[(board.Rows - 1) * board.Columns].y - 1.6f)`. That is the lower of two Y values, and one of them is 1.6 below the first cell of the bottom row. So the value is a height under the board, which is what the comment says and the opposite of what the name says. The variable then sets the Y of `curveTop`, `curveBottom` and `openingBend`, and `start.y - aboveBoard` scales the downward handle of the first `AppendHoneyCurve` call. Anyone reading `openingBend` as "aboveBoard + curveRadius" could easily think the path goes over the board.

The fix is a pure rename to `belowBoard`. I considered rewording the comment instead, but the comment is already correct, so the name is what needs to change. The variable is local to this method, so every use is in the lines I'm editing. I'll update the initializer, the three Vector3 constructions and the `AppendHoneyCurve` handle all together. Nothing else needs to change, and the arithmetic stays exactly the same.

Since this doesn't change behaviour, no new test is strictly needed. If there is a path test, it should still confirm that the horizontal segment's Y equals the min of `honeyUnderY` and the bottom-row Y minus 1.6. It should also confirm that `openingBend` sits `curveRadius` above that level. Both should hold after the rename just as they do now.